Grid cell size is hard-coded as the literal 2.5 (and its half, 1.25) across corridor placement, dragging/snapping, pathfinding, aggro radius and camera code. Any change to cell size means hunting down every copy, and a missed one misaligns the grid. Cell size should be defined in one place.

In the grid controller, when corridor backlight cells are created, each cellBG is nudged by half a cell along the corridor's long axis. The code does this by multiplying a 0.5 vector by the literal 2.5f, which is the world width of one grid cell. The same 2.5f, and 1.25f as its half, is repeated in the draggable objects, monster aggro, pathfinding grid conversion, static object positioning and the town manager's camera-to-grid conversion. Nothing ties these copies together, so they can drift apart.

I'm putting the width on GridObjectState as CELL_WIDTH, with CELL_WIDTH_H as the half, and replacing the literals with them in every one of those files. I'm keeping GridController's 0.5 multiplier rather than switching to CELL_WIDTH_H. That matches how the offset reads elsewhere, and the result is still 0.5 × 2.5. A test should check that corridor backlight offsets and snapping thresholds stay the same numerically. The interSpace of 1.25f in FarmMonsterObject probably isn't a cell-width half, so I'm leaving it alone.